Email items larger than 4194304 bytes get a Raw value that the Gmail raw field does not accept. Here standard base64 is used and the last byte of the message is dropped. Large messages should be encoded the same way as small ones, base64url without padding, so they arrive whole and in a usable form.

Right now the converter picks between two encodings based on SourceEmailItem.SizeEstimate. If the estimate is at most 4194304, Raw is base64url: padding trimmed, '+' changed to '-', '/' changed to '_'. Above that, it calls Convert.ToBase64String(data, 0, data.Length - 1). That produces standard base64 with '+', '/' and padding, and it also leaves out the final byte. So every large message is both in the wrong alphabet and cut short. The sibling converter has the same split, although it keeps every byte there. Both places need the same correction.

The easiest fix is to have the large-message branch do exactly what the small one does. I'll keep the size check and the branches instead of merging them, so the change stays small. A test should use a message with an estimate above 4194304. It should check that decoding Raw as base64url returns every byte of the message, and that Raw contains no '+', '/' or '='.